The C# code behind the file panel, the quick dialogs, the comments preview and the login flow calls `Tabbles_decl.Localize`, `Tabbles_decl.Dispatch` and `Tabbles_decl.Background`. These names probably do not match what the shared declarations module actually exposes, so these call sites do not resolve against it. Every call site should use the module's real names for localizing a resource string, switching to the UI thread and switching to the background. This lets the project build again, with no change to what users see or to the order in which things happen.

In this file, the refresh path sets `fp.lblStatusBar.Text` from `Tabbles_decl.Localize(Resource1.receivingFilesAndTagsFromServer)` before the download starts. Two other paths bind `Tabbles_decl.Dispatch()` ahead of `ReceiveFilesStep` and `OpenFoldersContinuation`. Those continuations write to `fp`'s status bar controls, so they have to run where the dispatch computation leaves them. The same three helper names appear in the other partial classes. `mainRec` uses them for the quick-dialog placeholder and the bookmark labels, `Tabbles_logic` for the splash texts, and `comments` for page previews, which also use `Background`. My reading is that the declarations module publishes these helpers under short names, probably `sd`, `disp` and `bg`, and that the long names are not there. That needs a check in the module itself.

I could add `Localize`, `Dispatch` and `Background` to `Tabbles_decl` as aliases. That would leave two names for each helper in the module, and they could drift apart later. I prefer to point the callers at the existing names. The rename has to be purely mechanical. Each binding keeps its position: dispatch before the UI-writing continuation, background before `LoadPagesFromFile`, and the status text assigned before the async work is started. Otherwise the threading guarantees the comments describe would break.

Every caller of the three old names has to change together, including files beyond those in front of me. A search for `Tabbles_decl.Localize`, `.Dispatch(` and `.Background(` should come back empty afterwards. The first check is a clean build. Beyond that, a test should confirm that the status bar and splash texts still show the localized resource strings. It should also confirm that the continuations after `disp()` run on the UI thread and that preview decoding after `bg()` runs off it.